When resuming a saved SAT job, a failure to open or copy the stored job files makes the window throw instead of stopping cleanly. Opening the saved job should fail gracefully, tell the user in Spanish that no SAT connection was started, and leave the files untouched for review.

Right now, once a job is picked, the method calls store!.OpenPrimary(job.Id, false), then GeneralSatJobStore.BeginExecution(this.runtime.JobFolder), then execution.CopyPrimary(primary), with nothing guarding them. If the primary file is locked, corrupt or not readable, the IOException, InvalidDataException or UnauthorizedAccessException goes straight up out of the handler. I don't want to catch everything, only these three expected file failures. On any of them I set status.Text to a message saying the saved job could not be opened, the files should be kept for review, and no SAT connection was started. Then I return before store is swapped, before previous?.Active is disposed, and before LastOutcome and the other outputs are reset, so the old state stays as it was.

One thing to check: if BeginExecution succeeds and CopyPrimary then throws, the partly started execution probably is not cleaned up, and that deserves a look. A test should make OpenPrimary or CopyPrimary throw each of the three exception types and confirm that the status text is set, that store still points to the previous store, and that no SAT connection starts.